InvoiceDto can't hold the names of the staff member who reversed an invoice, because the two name properties are typed as nullable ints, unlike in BillDto. Separately, on CatalogReportProductItemDto an EAN set through the base catalog item type gets lost when the report is serialized. Both DTOs need to carry these values correctly so API clients receive them.

InvoiceDto declares ReversedByStaffFirstName and ReversedByStaffLastName as int?, and its doc comment even says names can't be carried there. Deserializing a JSON string into those fails, so the obvious fix is to make them strings, matching BillDto. CatalogReportProductItemDto redeclares EAN, which hides the base property. Code that assigns EAN through a CatalogReportItemDto reference writes the base slot, while serialization of the derived type probably picks up the derived, still-null one. I could drop the redeclaration entirely. Making the base EAN virtual and overriding it keeps an explicit member on the derived type and makes both references hit the same property. I'll update both doc comments, which currently describe the old behaviour.

The tests should deserialize an invoice JSON with string names and check both values come through. They should also set EAN via a base-type cast on an item inside ProductCatalogReportDto.Items and assert that "EAN":"3830001" appears in the serialized report.